The Feature preview page, reached from the side menu under Tools, has no end-to-end test on Android. We can't tell whether it lists every preview the build offers, whether they all start switched off, or whether a switch a user flips still shows when the page is opened again. A test should cover all three, including switching a preview back off. The diagnostic test already clicks its way through the drawer and Tools by hand, and a second test repeating those steps invites the two copies to drift. Opening any tool from the menu should be one shared step.

Today the diagnostic runner test gets to its page by hand. It sets `IsPresented` on the `FlyoutPage` under the main `NavigationPage` directly from the test, with no marshalling to the main thread. It then finds the `Expander` whose `MenuItemViewModel` title is `Strings.MenuItemToolsTitle`, fires its header's `TapGestureRecognizer`, waits for the diagnostic runner `MenuItemViewModel`, and taps its `OnClickCommand`. The feature preview test needs the same route to a different tool, so I move the route into the running program as `TapToolAsync(title)` and have both tests call it.

Moving it also fixes two weaknesses. The drawer toggle and the header tap now go through `OnMainThread` and `OnMainThreadAsync`, not straight from the test thread. The header tap is also skipped when the expander is already expanded. The old code tapped the header unconditionally. The new test opens Tools several times in one run, and if the expander keeps its expanded state between visits (probably it does), a blind tap would collapse it and the tool would never appear. The check on `IsExpanded` keeps the helper correct on both a first and a later visit.

Flipping a preview should go through the UI the way a user does it, not by calling into the view model or a settings store. So `SwitchFeaturePreviewAsync(name, on)` opens the page, finds the `Switch` whose binding context is the `IFeaturePreviewViewModel` with that name, and sets `IsToggled` on the main thread. It then waits until that preview's `IsEnabled` matches before it taps `BackCommand`. Without that wait, the test could leave the page before the change is kept, and the next check would race. After going back, the helper waits for a page that is not `FeaturePreviewListContentPage`, so the next open does not match the page that is still closing.

The test's local `PreviewsAsync` opens the page, collects the distinct `IFeaturePreviewViewModel`s from the visible views' binding contexts, and goes back the same way. I use `Distinct` because one view model can be the binding context of several views in a row, such as the label and the switch. The wait is for exactly seven previews, which is the set this build offers. This fixes the list, so adding a preview means updating the test. I accept that, because a silently missing preview is what the test is meant to catch. I also check by name that the application context restorer and image editor service selection previews appear.

The assertions then pin the behaviour. On first open every preview is off. After switching the managed HTTP message handler preview on, reopening the page shows that one enabled. After switching it back off, reopening shows all previews off again. That last step checks that turning a preview off is kept too. It also leaves the state as it was found, which matters if the stored setting outlives the program instance between tests. Whether it does still needs a look.

Apart from the new `using` lines for the feature view model and view namespaces, this file only needs the two changes above. The helper file needs the menu, feature and i18n namespaces. One thing I noticed: the managed handler's string key ends in `FeatureName` while the two others end in `FeaturePreviewName`. It is unclear why, but both the helper and the test use the same key, so the lookup stays consistent. I should still confirm it resolves to the name shown on the page.